The rotation update code carries numeric noise that makes the clamping logic harder to read, such as casting the absolute rotation speed to float before comparing it with the limit. I want this cleaned up in both rotation routines, with no change in how the turret turns.

In both rotation routines the rotation speed is computed and then clamped. If Math.Abs(m_rot_speed) is above ROT_SPEED, m_rot_speed becomes ROT_SPEED times Math.Sign(m_rot_speed). The absolute value is wrapped in a (float) cast first. m_rot_speed is probably a float already, since it is built from float arithmetic, so Math.Abs returns a float and the cast does nothing. It only makes a reader wonder whether a double is involved. I drop the cast in both places and keep the comparison, the strict greater-than and the sign-preserving clamp exactly as they are. I don't pull the clamp into a shared helper, because that is a larger change than this cleanup calls for.

This is part of a wider pass. Elsewhere a hard-coded 1.4e-44f threshold is being replaced with MathHelper.FLOAT_MIN_VAL, and other files probably get the same treatment. I should still check that m_rot_speed really is a float, since a double would quietly change the comparison. A test should pin down that a speed beyond ROT_SPEED in either direction is clamped to plus or minus ROT_SPEED, and that a speed exactly at the limit passes through unchanged.